The store test suites label their regions with "Job N" numbers, for example "Job 3 and 20" and "Job 20: credit on account (F5)". Those numbers mean nothing to a reader. Each region should instead be named only for the behaviour it covers, so the grouping still makes sense.

In this test file the region headers start with job numbers: "Job 3 and 20: cash, the invoice posted and printed", "Job 20: the other in-store tenders" and "Job 20: credit on account (F5)". The text after the colon already says what each block of facts exercises. The numbers only point to a work breakdown that no one reading the tests can look up, so they are noise. I'll drop the job prefix and keep the descriptive part, capitalising its first word: "Cash, the invoice posted and printed", "The other in-store tenders", "Credit on account (F5)".

The same prefixes appear in the sibling suites' region names and in their class summary comments ("(job 34)", "(job 21)", "(job 22)"). They should be cleaned the same way so no job references are left behind. This is purely a change to comments and region labels. No test name, fact or assertion changes, so behaviour stays identical, and there is nothing new for a test to pin down beyond the existing suites still building and passing.